After a key is claimed from the footer, the success popup appears, but the countdown that restarts shows the old next-claim time instead of the new one. The countdown should reflect the freshly reset claim time right after a successful claim.

In the successful-claim branch, Init() runs immediately after the success popup. Only after that do we clear the player's m_TimeStamped, set m_TimeInitiated and m_canClaimKey to false, and call UniversalTimeController.m_TimeController.ForceResetTime(). The old comment says it plainly: Init starts the countdown from the old next date because none of that state has been reset yet. The fix is an ordering problem. I move Init() to run after ForceResetTime(), so it reads the cleared flags and the new time. I don't want to add a second Init call or patch the countdown afterwards, because that would leave a countdown built from stale data running briefly.

Whatever Init reads here needs a look. If ForceResetTime fills in the new date asynchronously, for example through a server call, Init could still see an old value. In that case the refresh belongs in its completion callback. A test should claim a key and confirm that the displayed countdown starts from the new next-claim date, not the previous one.